Some names in the cloud backup view model are unclear. The handler behind the update-info command is called UpdateToolTipInfo2. In the weekly case of the schedule text, a local variable holding the day's display name is called "frequency". Readers are misled about what each one holds. They should be renamed to say what they are, with no change in behaviour.

The constructor wires UpdateInfoCommand to a private static method named UpdateToolTipInfo2. That method takes an object and has an empty body, so the name points at a tooltip and a second version that are not there. I am renaming it to UpdateInfo so it matches the command it serves. I am not deleting it, because the command still needs a delegate. The method is private, so only the constructor's wiring should refer to it. I will probably still search the project to be sure nothing else points at the old name.

In the schedule rendering, the ScheduleType.Weekly case looks up schedulerInfo.Day in dict. It stores the result in "frequency" and passes it to templateWeekly along with RenderHour(schedulerInfo.Time). That value is a day name, so "dayName" is accurate. It still defaults to string.Empty when the key is missing, and the format arguments keep their order. Renames in other cloud backup files go along with this one. The output should not change, so existing tests that check the weekly schedule text should pass as they are.